The character scripts carry a lot of redundant code: prefab loads are cast to GameObject twice, locals are declared and then overwritten or never used, and some conditions are repeated. The noise makes the character loading and generation code harder to read and review. I want it tidied up with no change in behaviour, so that the same characters are still spawned, named and generated as before.

In the stress test, each spawn branch loads a prefab from CharacterAssets, converts the result with `as GameObject`, passes it to Instantiate and then casts the result to GameObject again. ClothShopScene does the same thing for FEMALE. One conversion is enough. I'm keeping the explicit outer cast on the Instantiate result and dropping the inner `as`, because the assigned variable is typed GameObject. The rest of each branch stays as it is: setting the name, adding CharacterManager, and, in the FEMALE and MALE branches, calling GenerateCharacter or SetPRSbyReference. One edge case worth keeping in mind: if a path ever loads something that is not a GameObject, the failure probably moves from Instantiate receiving null to the outer cast throwing. Either way it fails loudly.

The same pass also covers the other small cleanups. In CharacterManager I reuse `i` instead of fetching the worn item a second time as `it`. I drop the duplicated ROUGE, LIPS and EYEBROWS checks and the unused `_MatCap` texture local. I also remove colour strings that get assigned and then immediately overwritten, plus the split declaration in PopupManager and the intermediate local in PhotoshotScene.

There is a separate change of FEMALE's type from `default(CharacterType)` to `CharacterType.FEMALE`, which needs checking against the enum's first value.

With `Random.Range(4, 5)` the stress test never reaches these branches. So I should verify through ClothShopScene that the FEMALE instance still appears, gets its name and generates.